Receiving goods with large quantities does not work properly. When a receipt line carries a quantity in the hundreds, for example 500 pieces, the stored stock and the receipt text should show exactly that amount. Editing an item's price should also leave a large existing stock, such as 620, unchanged. Real deliveries often come in these sizes, and the stock must stay correct.

Today the receipt test only uses small quantities, 3 and 4, added to items that already have stock (the expected totals are 8 and 14). So nothing checks what happens when a receipt line holds a larger number. My guess is that the quantity input on the receipt form, and probably the quantity field on the edit form, has an upper limit too low for real deliveries. Any bigger value would then be clamped or rejected without a message. The fix is to raise the limit on those controls so they accept realistic amounts. Special-casing the values in the save logic would not help, because the clamping probably happens in the input control itself.

The tests need to pin this down. On the receipt form, entering 500 for the second item must raise its stock from 10 to 510. The receipt text must also contain "Množství: 500". For the edit form, an item created with stock 620 must still have 620 after only its price is changed to 99. This confirms that saving the form writes back the full quantity and does not cut it off.